The order-edit page code in the mobile LightSwitch web pages is hard to read. Several local variables have names that clash with or echo type and entity set names. One LINQ range variable is named after the FlowerShopProducts set it queries, and another after FlowerShopOrders. A list of OrderDetailsInfo is called OrderInfo, which is the name of another class. There is also an unused local grabbed from the grid's data source, and a redundant string.Format wrapping the error message. The aim is clearer, tidier code that behaves exactly as it does now.

This page builds its product dropdown from a query whose range variable is literally named FlowerShopProducts, the same as the set on DSContext. The order-details binder collects OrderDetailsInfo objects into a list called OrderInfo. The delete path queries FlowerShopOrders with a range variable also named FlowerShopOrders and keeps the result in a variable called Item. Someone scanning the code could mistake locals for the entity set or for the OrderInfo type used on the orders list page. The update handler also declares an IDataSource from gvOrderDetails.DataSourceObject that nothing reads. The error handler's else branch passes ex.Message through string.Format("{0}", …), which does nothing useful.

I want a pure cleanup with no change in behaviour. Range variables become x, matching the existing queries here such as the OrderDetails query with Expand. The details list becomes detailInfos so it no longer reads as the OrderInfo type. The fetched order becomes order. The unused DataSource local goes away. lblError.Text gets ex.Message directly. I considered renaming to more descriptive range names like product or o, but the file already uses x everywhere else, so staying consistent matters more. Renaming is local to each method, so every reference has to move together. OrderInfo.Add and gvOrderDetails.DataSource become detailInfos, and the Item null check and DeleteObject call become order.

For edge cases, the ex.Message change is equivalent. Both forms produce the message text, and a null message turns into an empty string under Format but stays null as a direct assignment. A Label probably renders null and empty the same way, though that is worth a quick check. Dropping the DataSourceObject read assumes the getter has no side effects I rely on. For a GridView bound through DataSource it is probably null anyway, but I want to confirm that before removing it. The LINQ rewrites only rename variables, so the generated OData queries stay identical.

The orders list page has the same smell, with thisOrders holding OrderInfo items. I'll rename it to orderInfos there too for consistency. Testing should pin behaviour rather than names. Loading an order should still show the same detail rows and the "Total: $ {0}" header. The product dropdown should still list all products. Deleting an order should still remove it. An exception should still put its message in lblError. The orders grid should still bind the same rows.